The question-loading code in DepartmentModel stores each question's text, answers, correct answer and answer values in the session. It uses throwaway local names like a1, a2, b1, b2, strtcom, tcom1 and TcomRightnumber. The same name often means different things in different methods: a1 is a question uid in one place and an answer value in another. This makes the code hard to follow and easy to get wrong when someone edits it. I want these locals given clear, consistent names that say what they hold. Behaviour, session keys and values must stay exactly the same.

Several methods in DepartmentModel do the same job. They take a question, either from the local TQuestions list or from a JSON response parsed with JsonMapper. They copy its fields into the Question, Answer1 and Answer2 properties and into session entries keyed like "question@" plus the uid. The logic is fine. The local variable names are not. In the TQuestion branch, strtcom holds the question text, tcom1 and tcom2 the answers, TcomRightnumber the correct answer, and a1 and a2 the answer values. In the JSON branch, a1 is the question uid, a2 the question text, b1 and b2 the answers, and a3 and a4 the answer values. The methods that only fetch a uid call it a1 again. So one name, a1, is an answer value in one spot and a uid a few lines later, and that is where misreadings and copy-paste slips come from.

The fix is to rename, and nothing else. I'll use one vocabulary everywhere. uid is the question identifier. questiontext, answer1text and answer2text are the displayed strings. rightnumber is the correct answer, which already matches a name the JSON branch uses. value1 and value2 are the answer values. Using the same names in the TQuestion branch and the JSON branch makes the two paths read as mirror images, which they are. paperuid already has a clear name, so I leave it.

I considered a deeper cleanup, since the code invites one. JsonMapper.ToObject(resultdata) is parsed again for every field. Replace("\"", "") is called twice in a row on each value. The Regex that decodes \u escapes is applied through three identical delegates. A helper, or parsing once into a local, would be nicer. But that changes structure and could quietly change behaviour around missing fields or exceptions. I want this change to be purely cosmetic so it is trivial to review, and I'll leave those for a separate pass.

The edge cases come from scope and collisions. Each rename has to stay inside its own block or method. The TQuestion branch and the JSON branch are separate scopes, so both can declare questiontext, answer1text and value1 without conflict. In the JSON branch, rightnumber already exists, so I rename nothing onto it. In the TQuestion branch, renaming TcomRightnumber to rightnumber must not clash with anything declared there; I'll check, but it looks clean. The lambda parameter m and the regex local stay the same. I also have to change every reference, including the session key concatenations like "Rightnumber@" + (uid) and the regex.Replace reassignments. A missed reference would either fail to compile or, if an old name still existed in the same scope, bind to the wrong variable.

Nothing outside these methods depends on local names, so no other files need to change. The session keys ("thisquestionuid", "question@", "answer1value@", "paperuid" and so on) stay byte-for-byte the same, so any code reading them later is unaffected. The public properties QuestionUid, Question, Answer1 and Answer2 keep their names and get the same values.

For verification, the main check is that the project compiles. Beyond that, a test would load a question both from TQuestions and from a sample JSON response that includes \u escapes. It would then check that the session holds identical keys and values, with the escapes decoded in the question and answers, and that QuestionUid, Question, Answer1 and Answer2 come out the same as before the rename. The uid-only handlers should still set "thisquestionuid", and the next-question one should still update QuestionUid.